When a form page with a label is shown repeatedly, for example hidden and shown again quickly, each showing starts another repeating update timer on the label. The older timers keep running alongside the new one. Only one update timer per label should stay alive, so labels do not refresh several times over on every tick.

Right now the page-show handler sets updateTimerRunning to true and calls Device.StartTimer. The callback queues a RaisePropertyChanged on CurrentRecord when the label has a field definition, then returns updateTimerRunning. That shared flag is the only stop signal. If the page is shown again before an earlier timer has ticked and seen the flag cleared, the flag is already true again. The old timer then never stops, and each later showing adds one more running timer.

I'll give each start a number by incrementing a counter. The callback captures its own number and keeps running only while the flag is set and its number is still the latest. That way a replaced timer quits at its next tick, and clearing the flag still stops the current one. The other approach would be to hold a handle to the timer and cancel it, but Device.StartTimer offers no cancel, only the return value. A test should show two starts in a row and confirm the first callback returns false while the second keeps returning true.